Grid columns built through CreateColumn with isVisible set to false disappear from the list entirely. Some lists then show no column with the record's name, so users cannot see it. Every column should stay shown in the grid, and isVisible should only decide whether the column chooser offers it. This matches the other overload, where a list naming all its columns still shows them.

Right now CreateColumn sets the column's Visible from isVisible, next to a VisibleIndex taken from colVisibleIndex, then visibleIndex, then order. Callers pass isVisible false for columns they don't want offered in the chooser. The result is a hidden grid column, and sometimes that is the name column. The test side is probably adding a check that, after an edit, some visible column's display text equals the edited name. That check fails whenever the edited name is shown only in a column made invisible this way. I could drop the parameter. But callers pass it by name, and the other overload's visible parameter already means "offered in the chooser, still shown." So I'm remapping isVisible to OptionsColumn.ShowInCustomizationForm and leaving Visible at its default.

One edge case needs care. A freshly constructed GridColumn is probably not shown until it gets a nonnegative VisibleIndex, so the fallback to order keeps it displayed. I'll reword the summary comment to the new meaning. Callers that truly wanted a hidden column still need a look. The test should assert that the edited name appears in a visible column.